After the player sleeps at home, fights stop behaving as they did before the sleep. Getting hurt should still produce a single blood splash, and a bite should still take 10 hp off the crate. Sleeping should not change how combat works for the rest of the run.

The fight test already checks bites, money and blood before any sleep. It never checks what happens after the player sleeps. The sleep pauses the game: timeScale drops to 0 and later comes back. My guess is that waking up re-runs some setup that hooks damage handling a second time. If so, one hit would spawn more than one splash, and a bite could deal doubled damage. I want the wake path to leave existing hooks alone, so the wiring stays the same and each hit counts once. That is better than patching the splash spawner to skip duplicates, which would hide the doubling and leave damage wrong.

The test places the player 3 units in front of Home, facing forward, and taps ButtonSleep. It asserts "timeScale: 0" partway through the sleep, then waits out the rest. Next it applies 5 damage directly through the player's Health ability and expects the props line to end with "blood 1". That count probably depends on the earlier splash being gone by then, which I still need to confirm. The test then goes on to the existing crate bite, which should still take 10 hp off the crate.